When results are exported or viewed horizontally, every participant in the list gets a column, even those who gave no responses. Those participants get no lines of their own, so the question lines and participant lines do not line up, and the results view shows empty columns and rows. Score fields (Sp, Sl, Sv) also end up on question lines in horizontal mode, where they make no sense. Only participants with responses should appear, both in the export and in the view, and scores should stay on participant lines, so the output is consistent and readable.

Right now `GetPartResponse` works out the participant's unit from `UnitID`, checks that `PartResps` exists and that the unit is within its bounds, and returns the answer to one question or "". Every caller loops over all locations and all participants without any filter. So in `GetLine`, a question line gets one field per participant in the list, and in the results view the horizontal layout adds one column per participant and the vertical layout adds one row per participant. A participant with no responses still takes a slot. Its field is blank, but the slot is there.

The export's participant lines are probably written only for participants who actually have responses. I still need to check this in `BuildExport`, because the fix rests on it. If it holds, a question line is longer than the set of participant lines it is meant to match. The fix is one predicate saying whether a participant has responses, used in every place that decides whether a participant gets a slot. I'll add `PartHasResponses`. It does the same unit lookup and bounds check that `GetPartResponse` does now, and returns whether the `Responses` string is non-empty. `GetPartResponse` then calls it first, so the lookup logic lives in one place. In VB, `<> ""` treats Nothing as empty, so a missing string counts as no responses.

I could instead make `GetPartResponse` skip such participants itself. But it returns a string per call, and callers add a field or sub-item whatever comes back. The slot decision belongs to the caller, so each loop calls the predicate before it adds anything. In the vertical results view I use `Continue For` so the row is not created at all. That `Continue For` skips only the current participant of the inner loop, which is what I want. The horizontal column headers and the sub-items for each question row must use the same filter, or the sub-items shift under the wrong headers.

The score tags are a separate problem. In horizontal mode, `GetLine` only builds question lines, so `Index` there is a question index, not a participant index. Calling `GetScore(m_iLocIndex, Index, …)` then reads the score of whichever participant happens to share that number. The scores belong on participant lines, which `BuildExport` writes itself. So I fold `Sp`, `Sl` and `Sv` into one case and emit the field only when `m_tExport.HorizontalResults` is false. The score kind comes from `InStr("plv", Tag.Substring(1))`, which gives 1, 2 and 3 for p, l and v, the same numbers as before, so vertical output does not change. I still need to check that `BuildExport` really writes the scores on horizontal participant lines. Otherwise they would vanish from the export.

Edge cases: `PartResps` is Nothing for a location; a unit above the upper bound; a `UnitID` that does not parse, where `Val` gives 0 and so points at unit 0; a participant whose response string is present but empty; and a location where nobody responded, which should then add no columns at all. Question indices past the end of the split responses still return "", as before.

A test should build a participant list where some participants have responses and some do not. In horizontal export, each question line should have exactly one response field per participant that has responses, in the same order as the participant lines, and no score fields. In vertical export, score fields should be unchanged. In the results view, both layouts should list only participants with responses, and each sub-item should sit under its matching header.